The dealer qualification queries do not honour the insurance and dispatcher return-type options a request carries. Five query methods send request.Seguro and request.Despachante to the database under names that probably do not match the placeholders in their SQL. As a result, those values are probably never bound, and the query either fails or ignores the filter. Users choosing an insurance or dispatcher return type should get results filtered by that choice, consistently across all five queries.

Each of the five methods builds an anonymous parameter object. It holds request.Revenda, dtaIni and dtaFim (the request's start and end dates truncated to Date), plus tipoRetornoSeguro and tipoRetornoDespachante. The parameters are bound by property name, so a property whose name differs from the SQL placeholder is not matched to it. The placeholders for the return types are probably written in upper snake case, TIPO_RETORNO_SEGURO and TIPO_RETORNO_DESPACHANTE. The two camel-case properties then probably bind to nothing. Depending on the provider, that gives a missing-parameter error or a null comparison that drops the filter. Revenda, dtaIni and dtaFim probably already match their placeholders, so I leave them alone.

I could instead edit the SQL text to use the camel-case names. But the upper-case names are probably what the queries are already written against, and renaming two C# properties in each of five methods is the smaller, lower-risk move. I have to change all five methods the same way; fixing only some would leave the reports disagreeing with one another. I still need to read each query's SQL to confirm the exact placeholder spelling. Whether case matters depends on the provider's binding. I also need to check whether any other caller in the module builds the same parameters with the old names.

A test should run each of the five queries with a fixed Revenda and date range, then vary Seguro and Despachante. It should check that each query executes without a binding error and that the results change with the chosen return type. It should also cover the case where neither option narrows the data, so the test confirms that the filter, not the dates, drives the difference.